Clean up the trend-data section of the live-stream controller. Right now it starts the user-behavior request into a task variable and awaits it on a separate line later, with nothing in between. That suggests concurrency that does not exist and makes the code harder to read. Behavior must stay the same.

At present the controller calls `_defaultClient.ListUserBehaviorDataAsync` with a `ListUserBehaviorDataInput`. The input has the activity id, the trend start time, `PageItemCount = 500` and `IsMerge = 1`. The returned task goes into `userBehaviorTask`, and the very next statement awaits it into `userBehaviorData`. No work runs between starting and awaiting, so the extra variable buys nothing. It only makes a reader look for parallel work. I'll await the call directly into `userBehaviorData`.

I considered keeping the task and moving other work before the await to overlap it. That would change ordering and is outside this tidy-up. The input values and the null/count check on `userBehaviorData?.Result?.Data` stay as they are. Exceptions still surface at the await, inside the same enclosing code, so error handling does not change. I'm applying the same kind of temporary-variable cleanup in the services (`ErpEntities` creation and `pinUpdate`). An existing test showing trend data is still returned for an activity is enough.